The formula wizard form still tracks itself in the open-form list through `Shell.MyAccess.AppSession.GetInstance().mFormList`. Its key filter is still `WorkspaceHelpers.FilterKeyPress`. Other workspace forms are moving to the MDI parent's form list and the shared helper names. This form should register and unregister with the same list and use the same character check, so that open-form tracking and input filtering stay consistent.

Right now the wizard adds itself to the session singleton's `mFormList` in `OnFormLoad`, right after `HideWaiting()` and before the formula box is filled. `OnFormClosingUntrack` removes it from that same list. The keypress handler on `txtFormula` passes the event to `FilterKeyPress`. The sibling forms (department, GL period, related company, user-define input) are switching their Add and Remove calls to `My.Forms.frmMDI.mFormList`. If this form stayed on the session list, anything that walks the MDI list, probably the F2 report-type toggle that closes forms, would miss it. So I point both the Add and the Remove at `My.Forms.frmMDI.mFormList` together. Keeping them paired matters, because a Remove on a different list than the Add would leave a stale entry behind.

For the keypress, I call `CheckIsExcludeChar(e)` instead of `FilterKeyPress`. I still need to check that it filters the same characters the formula box relies on. A test should open and close the wizard and confirm that the MDI form list no longer holds it. It should also confirm that disallowed characters are still rejected in `txtFormula`.